The UtilsTest script has no coverage in the test-scripts suite. Nothing checks that it scales its text up and recolours it, then brings both back, logging "Finito ! Scale" and "Finito ! Color" when it is done. A regression there would slip through unnoticed.

Today the test-scripts class checks only the prefab-spawning script: a child object is active and named "prefab(Clone)". UtilsTest, which animates a label, has no test. I want a fact that runs in its own process, because it hooks Application.logMessageReceived and adds a component to the live scene. It adds UtilsTest, steps a frame so the component has its text, and records the label's colour. After about 1.1 seconds the label should be scaled above 1 on x and have a different colour. After a further 0.5 seconds both should be back to Vector3.one and the original colour.

I filter the collected log messages to those starting with "Finito". Then I assert exactly the two completion messages, scale first and then colour. That pins down the order and shows that neither animation fires twice. The timings are fixed by the script's own animation durations, so I probably need to check those values before I rely on them.